When a screen hits an unexpected exception, the error code it passes when it aborts and closes varies from screen to screen. The Job cost summary list uses ErrorTypes.Unhandled. Other screens use ErrorType.Unhandled, ErrorTypes.UnhandledError, or a cache EXCEPTION value. Because of this, logging and critical-error handling cannot reliably recognise or group unhandled screen failures. Every catch-all in this list screen should report the project's single shared "screen unhandled error" code, the same one used by the other screens. The message and stack trace it records should stay as they are.

The Job_CostSummary.List code has several Try blocks, around six, that end in a general Catch ex As Exception. Each one calls _cfg.SetAbortAndClose with ErrorTypes.Unhandled, ex.Message, ex.StackTrace and Nothing as the user message. The comment on the first one explains the intent: any error not otherwise handled is recorded as unhandled, with its stack trace and no user message. That intent is fine. The trouble is the error-type value. It comes from a local or loosely imported ErrorTypes enum, while sibling screens use differently named values for the same idea. So one kind of failure ends up with several codes.

The shared enumeration ZALRONOR.Common.DAL.Constants.Enums.ErrorType has a ScreenUnhandledError member, and the other screens are moving to it. I plan to use the fully qualified name in each catch rather than add an Imports line. That keeps the edit local and avoids any ambiguity with the existing ErrorTypes or ErrorType names already in scope. I don't want to alias ErrorTypes.Unhandled to the new value. That would keep the inconsistent name around and hide the intent.

The other arguments stay untouched: the message, the stack trace as parameter text, and Nothing as the user message. The Finally blocks also stay as they are. Only the classification changes. I should check that SetAbortAndClose on _cfg accepts this enum type, or an integer it converts implicitly. Another screen wraps the type in CType(..., Int32) for its ScreenDataException path, so the parameter type probably differs between screens. The ScreenDataException catches keep passing ex.ErrorType as before. Once the change is in, I should also search the project for any remaining ErrorTypes.Unhandled references, in case the old enum member becomes unused.

A test should force an ordinary exception in each handler this screen wraps. It should then assert that the configuration's recorded error type equals ScreenUnhandledError, and that the message and stack trace match the exception. A second test should throw a ScreenDataException and confirm it still records its own error type rather than the new generic one.